Deleting a connection's cache directory currently reports failure only as a bare false, and the cause is written to the log and then lost. Callers cannot tell which directory failed or why, and they can ignore the result without noticing. A failed deletion should come to callers as an error that carries the directory and the underlying cause.

Today DeleteDirectory returns true when the directory does not exist, and true after it has deleted the chosen parts (controller data, trend configurations, schema) and removed the directory once it is empty. Any exception inside the try is logged through Logger with the directory path and turned into false. The caller gets one bit. The original exception and the path are dropped, and nothing forces the caller to check the bool. I could return a richer result object instead, but an exception fits .NET better here. It can also carry the inner exception as is.

I make the method void. A missing directory still just returns. In the catch I keep the log call and then throw a CacheDeletionException built from the directory and the caught exception. The XML doc gets an exception cref, and the file needs the Common.Exceptions using. Every caller that reads the bool needs a look so it can catch the exception instead. Tests should pin down that a missing directory does not throw. When deletion fails, for example because a file is locked, the exception's Directory should match and InnerException should hold the original error.